The PDF export leaks drawing resources. Every time it frames the waveform, spectrogram or spectral-bands picture with a black border, it creates a Graphics object and a Pen and never releases them. On a large batch this builds up GDI handles and can eventually make the export fail. In addition, on the page that shows all three views, the wave-info line and the file-info line under the waveform sit only 0.01 of the page apart, so the two lines print over each other. The export should release what it creates and print both lines legibly.

Each place in this file that produces a picture for the PDF follows the same pattern. It renders into a 1024 by 1024 bitmap, then frames it with `System.Drawing.Graphics.FromImage(bmp).DrawRectangle(new System.Drawing.Pen(Color.Black, 2.0f), signalRect)`. Neither the Graphics nor the Pen is ever disposed. The pattern appears once in the single-image path, and three times on the combined page: for signalBmp, spectrogramBmp and spectralBandsBmp. Both objects wrap GDI handles, and they stay alive until the finalizer runs. When many files are exported in one go, that is a real risk of running out of handles.

I plan to wrap each border draw in a pair of using blocks, one for the Graphics and one for the Pen, with DrawRectangle as the only statement inside. I considered a helper method or a single pen cached for the whole export. Inline usings, however, keep each site readable and keep the change local. They also match how I am fixing the same leak in the HTML waveform picture code, which frames its image with its own pen and graphics. A cached pen would also raise the question of who owns and disposes it, and a one-line border does not need that.

Disposing the Graphics before the bitmap is passed on to PDFUtils.DrawImage is also correct. It makes sure the border is applied before the image is converted. The rectangle, colour and width stay exactly as they are now, so the output pictures should look the same. The bitmaps themselves (signalBmp, spectrogramBmp, spectralBandsBmp) are a separate question. Whether they get disposed after drawing still needs a look further down these methods, and I am leaving their lifetime alone here.

The second problem is on the three-view page. BuildWaveInfoString is drawn at y + height + 0.02 and BuildFileInfoString at y + height + 0.03. Both use 0.05-high boxes and centred text, so the two lines land nearly on top of each other. A comment next to the code already admits this. I am moving the file-info line to y + height + 0.04, which doubles the gap between the two lines. The boxes still overlap as rectangles, but with centred single-line text what matters is the distance between baselines. I will drop the comment, because it no longer describes the layout. Whatever sits below on this page, such as the spectrogram grid cell, should still be checked so that the lower line does not touch it.

Several neighbouring fixes go with this one. PDFUtils.DrawImage now uses VerticalResolution for height and no longer scales the page fraction by DPI. The centring overload now saves and restores the graphics state. GetFittingFont now stops before shrinking the font to zero. None of these change how this file calls them, but the export as a whole should be rerun to see that the images are still placed where the grid expects.

For tests, the border change cannot be measured directly. The useful guarantee is that a PDF export over several files finishes and produces a file, so that the using blocks break nothing in the flow. If the test suite can open the PDF, a check that both info strings are present on the three-view page would pin down the layout fix. The exact vertical positions are better confirmed by looking at a generated page.